The actPay audit form's code-behind is cluttered with dead work. Several handlers pull the FViewData object out of ViewState and never use it. Entity lists get turned into DataTables that nothing reads. Objects are created with new only to be overwritten on the next line, and a DAO is built in a branch that never touches it. The file also still imports the shareFunction01 library just for one of those unused conversions. Please remove this dead code so the handlers read clearly and the file no longer depends on that library, with no change to what the form saves, deletes or shows.

In this code-behind the load path, the save handler, the delete handler and btnModifyDtl_Click all carry leftovers. The load path fetches grid data with get_Modify_actEstimateAudit_GVData and then passes it to DBFunc.ModelToDT, and the resulting dt is never read. Three handlers cast ViewState["FViewData"] to ModifyFVShowView into a local fv. They go on to work only with ViewState["GViewData"], so fv looks unread in every one of them. The new-record save path builds an actPay, replaces it at once with the result of SetActPayData, and then converts it to a DataTable through shareFunction01.DataToEntity.LinqQueryToDataTable. That DataTable is also unused. The detail section does the same with actPayVisaData and a dt2.

These look like debugging or inspection leftovers. Each conversion walks the model by reflection, which costs something on every postback, and the ModelToDT calls and the shareFunction01 conversion each build a table nobody consumes. The shareFunction01 using directive exists only for the one LinqQueryToDataTable call. With that call gone, the import can go too, which narrows what the page depends on.

My approach is to delete rather than refactor. Where a variable is assigned twice, I fold it into a single initialising declaration. For example, actPay actPayData is initialised directly from SetActPayData, and List<actPayVisa> actPayVisaData directly from SetActPayVisaData. Where a variable is assigned inside a using block or a later region, such as the delete handler's actPay data and the Edit branch's actPay actData, I leave it declared without an initialiser. The compiler's definite-assignment check will then tell me if some path reads it before it is set, which the throwaway new was hiding. I have to confirm that every path in those regions assigns the variable before use. If one does not, the build will say so, and that path needs a closer look rather than a dummy object.

The Edit branch constructs its own actEstimateAuditDAO and never uses it in the code I'm reviewing. I still need to search the rest of that branch for _auditDao before dropping it. If a use exists further down, removing it will not compile, so the compiler catches that case. I also need to be sure none of the removed calls has side effects that matter. DBFunc.ModelToDT and LinqQueryToDataTable should be pure conversions. SetActPayData and SetActPayVisaData are still called exactly once each, so whatever they do still happens. The ViewState reads of FViewData are plain reads, and FViewData is presumably still written on load, so other code that relies on it is unaffected.

Because the shareFunction01 import goes away, the project reference to it may become unnecessary. That depends on whether other files still use it, so it needs a search across the project before anyone touches the reference.

Testing should show that behaviour does not change. Loading an existing record should still fill the form view and grid. Saving a new record should still create the actPay row and its actPayVisa details. The row count should match the grid rows where acvPrePayFlag is null or "0", and the acvSubNo numbering should start from 1 as before. Saving in Edit mode, deleting, and the modify-detail button should behave as they did. A clean build with no unassigned-variable errors is the first check.